Several local variables across the UI, friends and client task code have vague or misleading names such as `stuff`, `cum`, `bscLabel`, `cast`, `boluses` and `mls`. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the ranked star widget, the list of `RankedStarData` built from the star count is held in a variable called `stuff` and then passed to `rankedStarLayoutGroup.Populate`. The name says nothing about what it holds. I'll call it `starData`. That is the only spot in this file that changes. The clamping with `Mathf.Max(0, stars)`, the `iterator++ < earnedStars` counter and the `ToList` call that forces `Select` to run exactly once all stay as they are, so which stars are marked earned does not change. The existing comment about single evaluation still applies.

The same clean-up goes through other files in the same pass: `cum` becomes `momentum`, `bscLabel` becomes `softCurrencyLabel`, `cast` becomes `preference`, `boluses` becomes `manaBolt` and `mls` becomes `multiplayer`. These are all local renames, so every use inside each scope must change together or the build breaks. The compiler will catch any I miss. No test should change. Existing behaviour tests, such as the earned-star count, should simply keep passing.